The watch-video panel never appears when the game asks for it, and an old one is never hidden when another panel opens. Also, after finishing level 15 the winter mode can stay locked. Both should just work as players expect.

`SetActivePanel` takes an `iswatchvideo` flag, but it never uses it. Its doc comment even says the flag is accepted and no panel is set from it. So a call meant to show the watch-video offer shows nothing. Any earlier `WatchVideoPanel` also stays visible when another panel is selected, which breaks the "at most one panel" rule. The fix is to drive `WatchVideoPanel.SetActive(iswatchvideo)` the same way as the other panels, and to drop the caveat from the comment.

On level 15 or 30, the code calls `LoadLevelAsync("MainMenu")` and then enables `LevelSelectionDemo` through `FindObjectOfType`. Because the load is async, that lookup is unreliable. The `if` above already reads `LevelSelectionDemo.instance`, so I'll enable that instance instead. Whether that instance is the one actually shown in the main menu still needs a look.

The winter unlock in `LevelSelectionDemo` compares `levels` with `==14`. Finishing level 15 stores 15, so the check must become `>=14`.

Tests should pin down three things:
- The watch-video panel alone is visible when requested.
- It is hidden on every other call.
- Winter mode unlocks when `levels` is 15.